When a video is opened, the player window shows nothing useful until mpv has actually started playing. With network addresses that can take several seconds, and it looks as if the app has frozen. Show a loading splash over the player from the moment a file is requested until playback has really begun. It should go away on its own, and it must never stay behind after the player is closed. Separately, the controls overlay does not line up with the video area when the window is maximised, and it should always sit exactly over the video.

Right now `PlayerWindow` calls `loadfile` on `_url` and then schedules the resume seek, with nothing on screen to show that loading is happening. The `Mpv` wrapper exposes lifecycle calls, option and property setters, commands and property reads; it has no binding for mpv's event loop. So rather than waiting on a "playback started" event, I poll. A `DispatcherTimer` ticks every 200 ms and checks `GetCurrentPosition()`. That probably reads `time-pos` through `GetPropertyDouble`, which returns 0 while the property is unavailable. The timer keeps waiting while `_mpv` is live and the position is still ≤ 0. Once the position moves, or `_mpv` has been cleared, it stops itself and calls `_splash.CompleteAndClose()`.

The splash is created only when there is a URL to load, so an empty launch never shows it. I store it in a `_splash` field rather than a local because the window can be closed before playback starts. In that case the close path, right after `_saveTimer.Stop()`, has to call `_splash?.CloseNow()` so the splash does not outlive its owner. Whether `CloseNow` and `CompleteAndClose` are safe to call twice, and what happens if the timer ticks after the window is gone, still needs checking in `SplashWindow`.

For the overlay, the window's `Left`/`Top` are wrong when it is maximised. Instead I take `HostBox.PointToScreen`, which is in device pixels, and convert it with `CompositionTarget.TransformFromDevice` so DPI scaling is right. Then I copy `HostBox.ActualWidth`/`ActualHeight`. If the visual isn't presented yet, I return or swallow the exception. `SyncOverlayBounds` still needs to be hooked up to the move, resize and state-change handlers. A test should pin down that `time-pos` reads 0 before a file is loaded, because the splash condition depends on it.